The integer prompt accepts 0 as a valid answer. A zero count makes no sense for what the program reads next. Zero should be rejected like negative numbers and unparseable text: the user is re-prompted, and it counts toward the limit of five failed entries.

Right now `parse` reads a line, runs `int.Parse`, and throws an `ArithmeticException` when `result < 0`. That way a negative value goes through the same catch path as text that fails to parse. Zero passes that check and is returned, which fits the doc comment's promise of "zero or more". The value is probably used as a size or count, and zero is not a useful answer there. The smallest fix is to tighten the existing guard to `result <= 0`. I keep the throw-into-catch trick rather than adding a separate branch, so the re-prompt message and the failure counting stay in one place. The summary and the inline comment need rewording to say a positive integer, "one or more".

For tests, the existing bad-entry scenario uses `x` as one of its bad entries. I swap that for `0`. The input stays "abc", "-3", "0", "1.5", then "3", and the assertions stay the same: four bad-entry messages and a three-element printed array. That pins down that zero now triggers the bad-entry message instead of being returned, while 3 is still accepted.